The daily bonus keeps its last-visit date in PlayerPrefs as a culture-formatted string, and reads it back with whatever language the device is set to. If a player's language changes between visits, for example from US English to Thai, the saved date no longer parses or parses to the wrong day. The bonus streak then breaks or misfires. The saved date should read back correctly whatever the device's language, and the tests should cover that case.

DailyBonusScript writes System.DateTime.Today with a plain ToString(), which uses the current culture's format. On later launches it reads the value back with DateTime.Parse, again in the current culture, and works out the day difference to decide the streak. If the culture changes between the write and the read, the string is read under different rules. Thai uses a Buddhist-era calendar, so the same text can come back as a very different year. A US month/day string read under a day/month culture swaps the day and month or throws. I could switch to an exact format string or store ticks. But the least disruptive fix is to pass CultureInfo.InvariantCulture to every ToString that saves the date, both on first launch and the "today is always saved" write, and to the Parse. The format then stays fixed no matter the device language. Dates saved earlier under a non-invariant culture probably still need a look, since the invariant parse may not read them.

In the existing tests, the seeded dates need the invariant culture too, or they would not match what the script now expects. I want a test that sets the culture to en-US, runs the script so it saves today, marks the bonus claimed, then switches to th-TH and runs it again. It should assert the bonus is not available and the day count stays 1. The test must restore the original culture in a finally block so other tests are not affected.